The Air datasource plug-in has several small faults that leave it wrong or stuck. The integrity poll crashes after a failed reconnect. Running Configure with new login details does not change who the plug-in is signed in as. Active alarms sent to users are ordered by time only, not by priority first. Inviting a user with an empty user ID does not work. Notification send failures are reported as success. Process data messages have their title and body swapped. The inproc connection is never closed on dispose. Each of these should behave as users expect.

The integrity poll calls `_connection.CallSpecialFunction` with no check. When a poll fails, it disconnects, sets `_connection` to null and calls `InprocConnection.CreateInprocConnection`. If that reconnect does not hand back a connection, the next tick throws on the null reference. I want a missing connection to count as a failed poll, so it goes down the same error-and-reconnect path, and I will make the `Disconnect` call null-tolerant as well. On the same theme, `Dispose` removes the licence timer but leaves `_connection` open, so I will disconnect it there and clear it.

In `Configure`, when `_airConnection` already exists, the code only assigns `UserDetails`. The live session stays signed in as the old account, and the proxy and domain settings that Configure has just stored are never used. Setting details on the live object would need a re-login path inside `AirConnection` that I would have to check. Building a fresh `AirConnection` from the details, proxy fields and `_domainName`, waiting on `Login()`, and only then swapping it in is simpler, and the old one stays in place until the new one's `Login()` has finished. A test should configure another account and then check that `GetProjectInfo` reflects that account straight away. Mia owns no project, so the call should fail.

For the alarms, the initial read assigns a new table to `_alarmLists` while holding the lock on the old table's `SyncRoot`. The subscription and update threads lock `_alarmLists.SyncRoot` too, so after the swap they can lock a different object than the one in use, or keep updating the discarded table. I will keep the same table and copy the entries returned by `AlarmsInitialRead` into it with the indexer, so existing keys are overwritten and the lock object never changes.

The user alarm query has two `orderby` clauses. In query syntax the second one re-sorts everything, so alarm time becomes the only real key and priority is lost before `Take(10)`. Combining them into one clause makes priority ascending the primary key and time descending the tie-break. A test should pin this down with alarms of mixed priority and time, where the top ten must follow priority first.

`InviteUser` only falls back to `uInfo.fields.uid` when `userID` is null. An empty string from a caller skips the fallback, so the notification is addressed to an empty topic. I will treat empty the same as null. The same method also starts `SendNotificationToTopic` and drops the task, so the caller is told it worked even when the send failed. The send methods elsewhere probably return an empty string on success; that convention still needs a look. I will wait for the result, set `Success` from whether it is empty, and pass the text through as `ReturnInformation`. A test inviting with an empty user ID should succeed and deliver the OTP to the user's topic.

The text and process data senders wait on `result2` but never look at what it returned, so `failedResults` never includes the send failure for `userIDs[0]`. I will record a non-empty result under that user, so the existing "Error sending messages" path reports it. The process data message also assigns `title` to `body` and `message` to `title`; I will swap them back. A test should check that a received process data message has the title and body the caller passed.